The level definition classes wrap every widget factory call in an explicit cast to BaseModelGuid before putting the result into a List<BaseModelGuid>. This is noise, and it hides type mistakes until runtime. The lists should be built directly from the factory results, and every level and stage should produce exactly the same models as today.

Right now this method returns a new List<BaseModelGuid> built from _widgetFactory.CreateLevelModel and _widgetFactory.CreateStageModel, each wrapped in a (BaseModelGuid) cast. The sibling level files do the same, including for CreateStepModel and CreateWidgetModel in baseModel.Add calls. An explicit downcast compiles whenever the factory's declared return type could hold a BaseModelGuid, so a factory returning the wrong object would only fail with an InvalidCastException at runtime. Without the casts, the compiler checks assignability instead. That only works if the factory's return types are BaseModelGuid or derive from it, so I still need to confirm the factory signatures, which probably change alongside this. Switching to "as" would be worse, because it turns mismatches into silent nulls.

The change has to be applied consistently across all the level files, not just this one, so no cast is left behind. The arguments stay untouched: the level ID d03d1b02-d0f1-4ad6-975c-1f84bd57d0f9, the stage ID, titles and the named parameters. The emitted records should therefore be identical. A test should pin down that each method's list still has the same element count, order, IDs, parent IDs and concrete types as before.